The test host's touch command only sets phase and position on each synthesized finger, so deltaPosition stays zero. Scene code that reads how far a finger moved since the last frame, such as the scrolling reels, does not react to scripted drags. Scripted touches should report real movement from the previous touch so those scenarios can be tested.

Today touchesFrom is a static iterator. It parses triples of PHASE X Y and yields a Touch with only phase and position set. Nothing remembers earlier touch commands, so deltaPosition is always zero. Any handler that works from deltas rather than absolute positions sees a drag as no movement at all. To compute a delta the host has to keep the previous command's touches. That means the method stops being static and becomes an instance method with a field holding the last array. It also has to build its result eagerly: a lazy iterator would only update that state when someone enumerates it, and would update it again on every re-enumeration. So I collect into a list and store the array before returning it.

Fingers are matched by index. Finger n is compared with finger n of the last command. A Began phase gets no delta, and a finger with no predecessor, for example a second finger appearing, keeps zero. Callers of touchesFrom probably need a look, since it is no longer static. A test should check that a Began followed by a Moved touch reports the position difference as its delta, and that a fresh Began reports zero.